The configurator form has a group box, holding all the data-entry controls, named `dbData`. The name reads like a database abbreviation, but every other control on the form follows a clear type prefix: `lbl` for labels, `txt` for text boxes, `cb` for combo boxes and `btn` for buttons. Anyone reading the designer code or the field list gets misled about what the control is. The container should carry a name that matches the form's convention for group boxes. Nothing a user sees or does with the form should change. This is a readability cleanup.

The designer code for the "Thin Client Configurator" form builds one GroupBox and stores it in a field called `dbData`. That box holds every input on the form: `cbBrowser`, `txtProcess`, `txtURL`, `txtAutomation`, `txtDriverPath`, `cbDebug`, their labels, and `btnSubmit`. It sits at (13, 13) with size 365×388, has the caption "Data", and the form adds it as its only direct child. Every sibling control uses a type prefix, so `db` stands out. Most readers would take it for "database", and nothing on this form deals with a database. The name is probably a slip for `gb`, the usual prefix for a group box.

The fix is a straight rename to `gbData`. The name has to change everywhere the designer uses it: the field declaration in the Fields (UI) region, the constructor call at the top of `InitializeComponent`, the `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` calls, every `Controls.Add` that puts a child into the box, the property assignments, the form's own `Controls.Add`, and the designer comment that labels the block. The `Name` property string also changes from "dbData" to "gbData". I want it to match the field so that the designer and anyone who looks a control up by name see the same identifier.

I could leave the field alone and change only the `Name` string, or add an alias. Either would leave the form half-renamed and more confusing than it is now. A plain rename keeps the designer file in the exact shape the Windows Forms designer expects, so it will round-trip cleanly the next time someone opens the form in the designer. I am not changing layout values, tab order, `CausesValidation`, `TabStop` or the caption. The order of the child `Controls.Add` calls also stays the same, so z-order and tab behaviour are untouched.

The main risk is any other reference to the old identifier. Code in the form's own partial class, or any place that searches controls by name, would break or quietly miss the control. The field is private, so nothing outside the class can reach it. I still need to search the whole project, including any `.resx` resource entries keyed on the control name, for "dbData". A leftover resource key would not fail the build but would stop applying. The compiler will catch any stale use of the field itself.

This fits a wider naming pass I am doing in the same area. In the automation code, the decrypted static password currently lives in a variable called `enc`, which suggests it is still encrypted. I am renaming it to `password`, including where it is escaped for `SendKeys`. The `URLForm` instance `usF` becomes `urlForm`. None of these renames should change behaviour.

There is no real logic to unit-test here. The useful check is that the project builds and the form opens looking exactly as before: "Data" caption, same position and size, all thirteen child controls inside the box, and submit still working. If there is any UI or smoke test that finds controls by name, it should expect "gbData" and fail on "dbData".